When a miniature button opens while the pointer is still over it, moving the pointer away leaves the creativity tooltip stuck on screen and the lock icon stays hidden or wrong. The tooltip should always hide on pointer exit, and the lock should show only while the button is still closed.

Right now OnPointerExit returns at once whenever _miniatureButtonUi.IsOpend() is true. That is fine if the tooltip was never shown, but if the button opens while hovered, the tooltip is already active. The early return then skips the shrink tween, so the tooltip never goes away. Besides that, the shrink completion always sets _lock active, which would be wrong for a button that is open.

I want to keep the early return, but only when the button is open and the tooltip is not active, since then there is nothing to hide. Otherwise the shrink tween runs as usual. In OnComplete the lock becomes active only when the button is not open, checked at that moment, so a button that opens while the tween runs still keeps its lock hidden. This is simpler than also hooking the open event to kill the tooltip. A test should pin down two cases. Hovering, opening, then exiting should leave the tooltip inactive and the lock hidden. A normal hover and exit on a closed button should still bring the lock back.